Opening a player's details from the online player list does not give the player-check window the same view and form context that the friend list gives it, so the two entry points can behave differently. The list code should also fail right away when it is handed the wrong data type, not carry on with a null.

When a player is clicked in this list, the component opens WND_PlayerCheck and calls SetData with only the player property and _GetController(). The friend list (UIFriendComponent) also sends a view type and a form type, 301 and 202. To make the window treat this list the same way, I pass those same two values and leave a comment saying where they come from, so a reader can tie them back to the friend list. A shared named constant would be tidier, but I would still have to confirm what the window does with these values. Until then, matching the friend list exactly is the smallest change that makes the two paths agree.

While here, I replace the `as` casts in the online-player filter and in _OnRefreshPlayerListCallback with direct casts. With `as`, an element of the wrong type becomes null and only fails later, somewhere far from the cause. A direct cast throws at the cast itself. The other drag-panel callbacks get the same change. The isonlive check on OffLineTime stays as it is. A test should check that opening the window from this list gives it 301 and 202, and that a data element which is not a FriendBaseProperty throws an invalid-cast error at the cast.